The code that resolves a path to its universal network name passes a bare 1 as the WNetGetUniversalName info level in two calls. The level should read by meaning, not as an unexplained number, so readers can see which info structure is asked for and both calls stay in step.

The universal-name lookup calls ZdNetwork.WNetGetUniversalName twice. The first call is with a ref struct sized through Marshal.SizeOf. The second follows when it returns ERROR_MORE_DATA and uses an unmanaged buffer, pUniData, with the updated buffsize. Both pass the literal 1. Only a comment ("Info level 1: universal name info") explains it, and the retry call's only comment ("Now query win32 for actual call") says nothing about the level. If someone changes one literal and not the other, the two calls would request different structures and the marshalling into the universal name info struct would break quietly.

I'll add a named constant, UNIVERSAL_NAME_INFO_LEVEL, on ZdNetwork next to ERROR_MORE_DATA and ERROR_SUCCESS, with the value 1. Then I'll use it in both calls. An enum would mean changing the P/Invoke signature, which is more than this cleanup needs. Behaviour stays the same, so a test only has to confirm that a mapped-drive path still resolves to the same UNC name, including the ERROR_MORE_DATA path.